The designer base types were relocated: IBMVSDesignerCore, the widget manager, the code generator, the code editor and the designer views now live under IBM.Data.Tools.GUI.Designers. The SQL view designer still names the old namespaces, so it no longer resolves its activate, deactivate and close delegate types. It needs to build and behave as before.

In the SQLView constructor, after the grid is set to show its cursor, I attach three handlers: SQLView_OnActivateHandler to OnActivateHandler, SQLView_OnDeActivateHandler to OnDeActivateHandler, and SQLView_OnCloseHandler to OnCloseHandler. Each is wrapped in a delegate written with its full name under IBM.Data.Tools.Common.IBMVSDesignerCore. The other designers in this move already point at IBM.Data.Tools.GUI.Designers for IBMVSWidgetManager, IBMVSCodeGenerator, IBMVSIDECodeEditor, ScriptCodeEditorView and IBMVSDesignerView. So IBMVSDesignerCore has probably moved the same way, and these three full names probably no longer resolve.

The smallest fix is to change the prefix to IBM.Data.Tools.GUI.Designers.IBMVSDesignerCore and keep the full-name style. I could drop the prefix, since SQLView sits in a child namespace, or use plain method-group assignment. That would mean separate cleanup, so I leave it. The handlers, wiring order and the ToolbarActivateImage setup stay the same. Other references to the old Common namespace in this file still need a look. A build, plus checking that activating, deactivating and closing the SQL view still fire these handlers, covers it.